The DEFINE JOB transformer no longer builds against the reworked Python emitter and builder API that the rest of the T12-to-Python translator is moving to. It needs to compile again and keep producing exactly the same Python: the argparse import, then "args = None", then the job class with its optional description statement, its jobname attribute and the original comments.

Right now the transformer calls the emitter in the older style. It adds the description statement to classBodyStatements with a trailing null argument. It relies on type inference for AddOriginalComments. It hands a bare emit.Name to DottedName and a bare DottedAsName to ImportName. Under the new API, dotted names and import lists probably take separator-aware sequences, meaning PyName items joined by PyDot and PyDottedAsName items joined by PyComma. The statement-list Add probably takes just the statement now. Inference on AddOriginalComments seems not to resolve any more, so I name the type arguments PyClass.Builder and PyClass explicitly. Another transformer is also moving from Py.Emit() to PyEmit.Instance, and the remaining call sites probably need the same look.

I wrap the single elements with Sequence.Create rather than adding convenience overloads to the emitter. That keeps the emitter's surface uniform, and a one-element sequence adds no separators. The three inserts at PositionInScript, the empty-description guard and the jobname attribute all stay as they are. A test should render a DEFINE JOB with and without a description and pin the import line "import argparse", the statement order and the presence of the class comments.